Comments across the code cite pages by bare three-digit numbers such as "038's CustomerGroupProfile" or "034". Those numbers mean nothing to a reader who has only the source. The comments should name the page or feature in plain words, so they make sense without that outside numbering.

In the promotion report's row-bound handler, the comment above the ShowModalDialog2 call explains that the group link opens the customer-group page read-only. It calls that page "038's CustomerGroupProfile", but nothing in the code defines what 038 is. The same habit shows up elsewhere in this sweep. PageBase.AuthorizationReview's summary says "034", and the RowType enum comments cite 013, 014, 028, 035, 064 and others. The numbers probably come from some outside list of screens. A maintainer reading the source can't resolve them, so they add noise and may mislead.

Here I only reword the comment. I drop the "038's" prefix and keep CustomerGroupProfile, which already says which page is meant. I'm not renumbering or adding a lookup table, because the plain name carries the meaning by itself. The url format, the CommandArgument key and the "false" Enabled flag stay as they are, so behaviour doesn't change and no test applies. The matching comment edits in PageBase and the RowType enum go in alongside this one.